The preprocessor test project no longer builds against the current application code. The helpers that assign boundary conditions and monitors to geometry, and then push the generated script into the script history, still call ScriptManager.Instance.ScriptHistory.AddScript with the named arguments record and asPartOfPreviousCommand. Those arguments no longer match the method. Related test code also still uses renamed load, analysis-type and element-type members. The tests should compile again and register each assignment script the way the application does now, so the sample models can still be built and the tests run.

Each block in these helpers follows the same pattern. It builds an AmConditionsViewModel for a load case, attaches a geometry subject such as surfaces[3], solids[1] or points[34], and packs the condition or monitor together with its entities into a Tuple. It then asks BoundaryConditionToGeometryAssignCommand.Instance or MonitorToGeometryAssignCommand.Instance for a script and hands that script to ScriptHistory.AddScript. Every one of those calls passes record: true and asPartOfPreviousCommand: true. Those named arguments probably no longer exist on AddScript, so the file fails to compile at every call site, eight in total.

As far as I can tell, the current AddScript takes invokeEventHandler and removeEmptyEntries in place of the old pair. I still need to confirm that against the method itself. The old intent was for the history to record the script. Passing invokeEventHandler: true keeps the behaviour closest to that, because listeners still get notified, and that is probably what the application does when a user performs the same assignment. I will also set removeEmptyEntries to true and check what it does to history entries before I rely on it. The merge behaviour that asPartOfPreviousCommand gave has no obvious one-to-one counterpart. I will not reproduce it with extra calls or by grouping entries by hand. These helpers only need the model state and the script log to end up the way the tests expect.

I could also leave the arguments out and rely on AddScript's defaults. But the defaults are not visible at the call site, and they could change later without anyone noticing. Naming both arguments at every call keeps the helpers explicit, and it keeps the eight call sites identical, which makes the repetition easy to scan. Extracting a small wrapper would be tidier. I will leave that for later, because the only goal right now is a compiling suite that matches the new API.

The comment above the first AddScript call explains asPartOfPreviousCommand and says it merges this step into the previous history entry. Once that argument is gone, the comment describes something the call no longer does. I need to decide whether to reword it or drop it so it does not mislead the next reader. Another open question is whether removing the merge changes how many undo steps these helpers create. That only matters if a test counts history entries, so I should check for any assertion on the script history length after these helpers run.

The rest of the test project breaks for the same reason, because it still uses names the application has renamed. One setup still assigns Common.AnalysisType.TA and needs a value that exists today, such as AtenaStudio.Common.AnalysisType.Static. The load-case setup uses old LoadType and LoadCategory members like Load, Prestress, DirectDisplacements, Qi, G, P and E. Those need their current equivalents, for example Forces, Prestressing, PrescribedDeformation, LiveLoad, DeadLoad and Earthquake. BETypeViewModel now also takes ElementTypeCreateCommand.Instance.Stamp as a second argument. While I am in there, a small spring-surface-type serialization check that round-trips through XML can sit beside the existing debugger-driven checks.

To verify, the whole test project has to compile first. After that, the fixtures that call these helpers should build the model with the conditions and the monitor attached to exactly the intended surfaces, solids and point. The generated scripts should also show up in the script history without errors being raised from the event handlers.